The sync puller crashes when a pull response contains `retry_after_ms` that is not a number, such as a string, `null` or a boolean. It should treat such a hint as absent so the caller falls back to its 1 s wait and syncing keeps going.

The code comment already says a retry hint that is missing or not a 32-bit integer is left null. The code only checks that the property exists before calling `hint.TryGetInt32`. On a `JsonElement`, `TryGetInt32` returns false only for numbers that do not fit or have a fraction. For any other `ValueKind` it throws `InvalidOperationException`. So `"retry_after_ms": "500"` or `null` makes the whole response parse fail instead of yielding a null `retry`.

I'll check that `hint.ValueKind == JsonValueKind.Number` before calling `TryGetInt32`, keeping it all in the same conditional expression. Wrapping the call in try/catch would also work, but it is heavier and hides intent. Parsing numeric strings would go against the documented rule. Numbers that are fractional or out of range still come out as null through `TryGetInt32` returning false.

Tests should show that string, `null`, boolean and object hints give a null `retry` with no exception. An integer like 250 should still come through as 250, and 1.5 should give null.